The generated Java binding wrappers in this project are full of redundant casts. Constructors call `(this as IJavaPeerable).GetType()` where a plain `GetType()` does the same job. Reference arguments are cast to `Java.Lang.Object` before their `Handle` is read. The same noise shows up in the sibling binding files. I want these wrappers simplified so they read cleanly, with exactly the same JNI behaviour and reference handling as today.

Right now the constructor passes `(this as global::Java.Interop.IJavaPeerable).GetType()` to `StartCreateInstance`. `GetType()` is the non-virtual `System.Object` method, so casting to the interface first changes nothing: it still returns the runtime type, and that is what lets the runtime pick the registered Java class. Likewise, the `jsonObject` argument is cast to `global::Java.Lang.Object` just to reach `.Handle`. I'm assuming the parameter's declared type already exposes `Handle`, probably as a `Java.Lang.Object` subclass or via the interface. I still need to check that on each parameter type. If a parameter is declared as an interface without `Handle`, the cast has to stay there. The null check and the lent-handle semantics don't change: null still becomes `IntPtr.Zero`, and no new reference is created or deleted.

I'm choosing to strip the casts rather than add a helper, because the expressions get shorter and the generated shape stays the same. The sibling files carry the same patterns, and some also have a `__rm` temporary for int returns that can be folded into a direct return. Those get the same cleanup. A test should confirm that a subclassed managed peer still maps to its registered Java class on construction, and that passing null versus a live object produces the same Java-side argument as before.